In QuizScript's screen-transition setup, each page's stagger spacing sits in a local with an unclear name: cntrtime, cntrtit, cntrach, cntrdailywagstart, rawcntr3 and cntr4. None of them says what the value is for or which screen it belongs to, and "cntr" suggests a counter even though these are per-slot start delays. That makes the animation timing hard to read and tune. Please give these locals names that say they are the delay for their screen (profile avatars, title, achievements, daily page, challenge, puzzle select). No change to timing or behaviour.

Each NewQuizState case in this switch sets up a slide transition. It fills offsetsTargetPosX for the slots that move and then staggers offsetsStartTime so the slots start one after another. In every case the stagger is a single float local multiplied by the slot index. The avatar profile case uses 0.15f/28.0f over slots 1 to 27 in a loop. The title and achievements cases use 0.15f divided by 14 over slots 1 to 14. The daily case uses 0.15f/8.0f, written out for slots 1 to 8. The challenge case and the puzzle-select case each use a flat 0.025f for slots 1 to 6.

The trouble is only in the names. cntrtime, cntrtit, cntrach, cntrdailywagstart, rawcntr3 and cntr4 read like loop counters or leftover scratch values. In fact each is the per-slot start delay for one screen. The comments above them already explain the spread, such as "0.15 s is divided across 14 slots". The variable names should carry the same meaning, so anyone retuning a screen can find its delay without decoding abbreviations.

I am going to rename each local to a screen name plus "delay": avatardelay, titledelay, achievementsdelay, dailydelay, challengedelay and puzzleselectdelay. I thought about pulling them into shared constants or a helper that fills offsetsStartTime from a spread and a count. The code itself hints at that, since title and achievements use the same value and the daily, challenge and puzzle-select cases repeat the same multiply-by-index shape. I am not doing it because that changes structure and invites behaviour drift. The avatar loop stops at slot 27 while the title loop reaches slot 14, and the written-out cases differ in how many slots they cover. A pure rename keeps every expression and every slot count exactly as it is. The literals stay unchanged, including 0.15f/(8.0f) and the 14f versus 14.0f spelling.

On edge cases: these are locals declared inside switch cases. In C# all cases of one switch share a single scope, which is probably why the old names were all different. The new names must also be distinct across the whole switch, and they are, because each includes its screen. They must also not collide with any field or other local in the enclosing method. I still need to check that no field is already named, for example, dailydelay. If one were, the local would shadow it without error, and later code in the same case that meant the field could quietly use the local. Loop variables cnt1 and cnt1cnt stay as they are; they really are counters.

Nothing outside these cases should need to change. The locals are declared, used, and go out of use within their own case, and the change touches only this one file. Any stale mention of the old names elsewhere in the method would fail to compile, so the compiler will catch misses. I will still search the project for the old names in comments or docs.

A test should pin down that the offsetsStartTime values for each of these states match what they are now. For example: PROFILE_TITLE gives slot 14 at 0.15, the avatar state gives slot 27 at 27 times 0.15/28, and the challenge and puzzle-select states give slot 6 at 0.15. Untouched slots should stay as they were before.